The settings dialog gives no place to manage vehicle parameter types: they cannot be added, renamed or deleted there. The user also cannot see which optional parameters individual vehicles carry, or remove them. I want pages in the settings tree for both. When the user closes the dialog with an unnamed parameter, it should still jump to the page where that name is entered.

Today the form's constructor only calls InitializeComponent. On close, a ParameterNameNullOrEmptyException shows "Не задано имя параметра", selects treeListSetting.Nodes[1] and cancels the close. The new pages are user controls that resolve their presentation models from IoC in their own Initialize, so the form must get those models ready first. In a Load handler I resolve CarParameterPresentationModel, NotificationSettingPresentationModel and GeneralSettingPresentationModel, then call Initialize and Init on the car-parameter and general models. This only works if IoC hands the controls the same instances, which probably means singleton registrations; I still need to check that. Only after that do I initialize the tab controls. I use the recursive GetControls<IInitialization> extension rather than calling each control by name, so any later page that implements the interface is picked up automatically.

The tree nodes come from the designer, one per tab page. Adding a page ahead of the parameter page moves it down one place, so the error path has to select Nodes[2] instead of Nodes[1]. Matching by index is brittle, but the nodes carry nothing else to match on here. A test should check three things: each control is initialized once and only after the models are loaded; an unnamed parameter selects the parameter page and keeps the dialog open; and the page that lists optional parameters refreshes when the model raises "ItemsChange".